When the TouchPort device's reply header has a zero body length, the read path throws an index error. That error drops into the caller's catch instead of failing cleanly. A zero-length reply should be treated as an ordinary failed response, and the port should still be closed afterwards.

Today, once the header check passes (the second byte is 0x4C), the code allocates DataBuf using the third header byte, Recvbuf[2], as the length. It then calls portRead and, on success, looks at DataBuf[0] to see whether it equals 0x04. When Recvbuf[2] is zero, DataBuf is empty. If portRead reports success, indexing DataBuf[0] throws, and control jumps to the caller's catch. The existing comment says DataBuf[0] then throws into the caller's catch, and the port close below gets skipped on this path. The wanted behaviour is for a zero length to count as a failed check.

The simplest fix I can see is to require a non-zero DataBuf.Length before calling portRead at all. Nothing is read into an empty buffer, ExecKind becomes false, and the close below runs as normal. I'd rather not lean on the try/catch, because an exception is not how "bad reply" should be signalled. I'll update the comment to match. A test should feed a header of 0x4C with length zero and check that the method returns false without throwing and that the port gets closed. It should also check that a normal non-zero reply whose first body byte is 0x04 still succeeds.